When two runs that create a valuation request from a parcel merge reserve the same request id, the slower run's insert of its request fails on the duplicate key. It reports the error but then carries on. It still attaches its own work to the id the other run now owns, including a general request logged for the wrong parcel, and probably its buildings and amounts as well. The failing run should leave the other run's request, with its parcel, buildings and value, exactly as that run wrote it. It should log no general request of its own.

Today, after the insert of the SolicitudAvaluo row (`pr_default.execute(5, …)`), a status of 1 means a duplicate key. The code sets `context.Gx_err` to 1 and puts the GXM_noupdate message in Gx_emsg. The existing comment says so plainly: the flow then goes on and still adds the general request. So when another run grabbed the id between reservation and insert, this run writes into a request that is not its own. It logs an AL23Solicitud for its parcel against a SolicitudAvaluoNumeroSol that belongs to the other parcel. Probably it also adds its building rows to that SolicitudAvaluoId.

The cause is that the duplicate-key branch only reports the error and does not change control flow. I want the smallest fix that keeps the error report: set `returnInSub` and return from the subroutine right there. Retrying with a fresh id would be another option, but it changes behaviour and the allocation logic further than I want here. Failing cleanly with Gx_err set matches how the code already signals the problem. I still need to check how the callers of this subroutine react to `returnInSub`. If a caller runs the general-request or building steps as separate subroutines after this one, it has to stop too, not just this block. I also need to confirm that nothing later in the program ignores Gx_err and writes anyway.

The edge case is the interleaving itself. The first run must have reserved its id and not yet inserted when the second run finishes completely. No single ordinary call reproduces that. So the test drives the first instance by reflection. It sets AV8CveFteMT and AV9PredioId, calls S1110, which is probably the step that picks the id. Then it runs a full `execute` for parcel 42, and only after that calls S1219, probably the insert-and-link step, on the first instance.

The test sets up parcels 41 and 42 as type U of 2024 in area 1, each with one building, and both reach the same id 1. It should pin down that the second run reports one request created. Request 1 must still point at parcel 42 and hold only building 2 with an amount of 700. AL23Solicitud must contain exactly one row, "42:SA:1", so parcel 41 gets no general request.